Every data-entry view wires up its own validation triggers. Each one loops over a hand-written array of text controls to hook TextChanged, then separately hooks ValueChanged on each date picker. This boilerplate is copied between the worker and student general-data views, the document and insurance editors, and the order views. It is noisy and easy to get wrong when fields are added. We want one shared, concise way to say "revalidate when any of these fields changes."

In the worker general-data constructor, I build a Control array of the combo boxes and text boxes and attach a TextChanged lambda that calls FireValidate to each. Then I attach ValueChanged lambdas to birthDatePicker and registrationDatePicker. Other views repeat the same pattern with slightly different syntax: some use lambdas, some anonymous delegates. The date pickers can't join the loop because their change event differs, so every view splits the list in two. I'd like a shared helper in GUI.Core.Controls, FormFields.OnChange, that takes the callback plus a params list of controls. It should pick the right event per control type, so text controls and date pickers can be passed together in one call.

The helper has to reproduce the current behaviour exactly. Text controls fire on TextChanged, and date pickers fire on ValueChanged, not TextChanged. I'm leaving youngSpecialistCheckBox.CheckedChanged as it is, since checkboxes aren't covered here. Views outside the GUI.Core.Controls namespace need the using directive. A test should confirm that editing each listed field, including both date pickers, triggers validation once per change.